The test-result vocabulary in the framework is being unified. There are several names for the same verdicts: test files use Pass, Fail, Skip and NotApplicable, and elsewhere both Skip and Skipped exist for a skipped test. This in-power-transfer FOD temperature test still uses the old member names, so it no longer matches the framework's result type. Update it so every verdict uses the unified names (PASS, FAIL, SKIPPED, NA). Each branch should report exactly the same outcome as before, and the project should build consistently across all test versions.

This test sets a verdict in several places. If the tester force-stops the run because `ModuleHelperTPR.fodReachedMaxTemp` is set, it calls `Stop_Service` and records Fail with a high-temperature description. If `CommonHelper.DigitalPingMaxRetry` is set, it assigns Pass directly to `qITestResult.TestResult` with "Digital Ping Retries Exceeded". The temperature check, which appears twice, compares the peak of the captured values against `maxtemp` with `max <= maxtemp`. It records Pass at or below the limit and Fail above it. An abort path records Skip with "Test aborted !". A fallback records UserIntervention when `aser` is non-null and Pass otherwise. Some of these sites qualify the type as `AppFrameWork.TestResult` and others use the bare `TestResult`.

The result type is getting one naming scheme: PASS, FAIL, SKIPPED and NA. The old mixed-case names and the separate Skip/Skipped spellings are being retired. Every caller that names a retired member has to move with it, or the build breaks. This file is one of many such callers. The same mechanical rename is needed in the other test-case classes, the MPP execution files and the V_2_0_1 authentication tests. That includes equality checks such as `!= AppFrameWork.TestResult.Skipped`, not just `UpdateTestResult` calls.

I could keep the old names as obsolete aliases on the enum so existing callers keep compiling. I don't want that. Two spellings for "skipped" is exactly the inconsistency being removed, and aliases would let new code keep reaching for the old names. A direct rename at each site is noisier, but afterwards there is only one way to write each verdict. I am leaving the qualification style at each site as it is, because changing it adds churn with no behavioural effect.

Only the renamed members move. UserIntervention, Error and PUA keep their current names, so I don't touch the `aser` branch's UserIntervention path or any PUA handling elsewhere. Skip in this file becomes SKIPPED. That is also what Skipped becomes in other files, so comparisons that used to test for Skipped will still match results that were once recorded as Skip. This should probably be confirmed once the enum is final. The comparisons (`max <= maxtemp`), the descriptions and the early returns stay exactly as they are, because only the verdict identifiers change.

The enum values are probably written into reports or logs by name somewhere. If so, the rendered text changes from "Pass" to "PASS" and similar, even though the branching logic doesn't. The report writers and any consumers that parse those strings still need a look before I call the change purely cosmetic. Comments elsewhere that mention "Skipped" as a word read fine either way.

The first thing to pin down is that the whole solution compiles with no remaining references to Pass, Fail, Skip, Skipped or NotApplicable on the result type. After that, tests should drive each branch of this test and assert the exact verdict. A peak equal to `maxtemp` gives PASS and a peak just above it gives FAIL. The force-stop path gives FAIL and the digital-ping path gives PASS. The abort path gives SKIPPED. The fallback gives UserIntervention when `aser` is non-null and PASS otherwise. A test of the V_2_0_1 validation path should also confirm that a SKIPPED result is not overwritten with Error, since that depends on the renamed comparison.